Several conversion outputs are wrong or brittle. A region named with a slash, such as "Grass/Low", cannot be written as an .lch file. Each object's base colour is recorded with the image width and height where the illuminant and observer belong. Spectral curves not sampled every 10 nm give wrong XYZ. Callers of ToRgb must pre-scale XYZ by hand. An empty object serializes to nothing instead of a header with zero hues. LogWriter.LogFile cannot be changed once set. Exceptions during generation do not fail the run. All of this should work correctly and be covered by tests.

Today ImageGenerator.Generate__ passes imageWidth and imageHeight into GenerateObjects and ApplyCurves, and ApplyCurves hands them to SetBaseColor. So each object's base colour carries image dimensions where its illuminant and observer should be. The sample file only names the illuminant (illumiantId), so I'll pass that, and 2 for the observer because the data is CIE 1931 2 degree. The same loop builds the output path from _regions[i].Name directly. A name like "Grass/Low" then points into a subfolder, and no .lch file lands where it should. I'll build a flattened name, with the slash turned into a dash, and write "Grass-Low-3.lch". The mask for such a region probably sits at Grass/Low.png, and that lookup still needs a check.

ToXyz steps its loop by the curve's interval and advances a curve index once per step. The weighting tables, though, are laid out every 10 nm, and bare is also computed from that interval. So a 5 or 20 nm curve is read against the wrong table entries. Stepping the loop in the tables' 10 nm and reading the curve linearly between its own points fixes this. The other option, resampling the tables to the curve's interval, would spread the change into the table handling. Interpolation is exact for a linear ramp, which gives me a clean test: a ramp from 400 nm sampled at 5, 10 and 20 nm must give the same X, Y and Z to three places. The Math.Min against cie covers the last point, where there is no next sample.

ToRgb currently expects XYZ on a 0–1 scale, while ToXyz(Rgb) returns white at Y ≈ 100. That forces ColorMap.AddPixel and the round-trip test to divide by 100 first. Moving the division inside ToRgb makes the pair symmetric, and both callers drop their scaling. The round-trip test then becomes just xyz.ToRgb() and should still give 200, 120, 30.

Other fixes belong with these. An LchObject with no hues now serializes its header ending in a hue count of 0. Readers then see a valid empty object instead of a zero-length stream. The test asserts the stream is longer than 4 bytes and its last 4 bytes are zero. The LogFile setter ignores assignments once a path exists, so it can never be redirected. I'll make it always store the value. The event-log path passes the exception message as the source name to CreateEventSource; it should pass SYSTEM_ERROR_LOG. The catch in Generate__ only logs and leaves success as it stood, so a failed directory can still report success. Setting success to false there fixes it.

Edge cases: a slash in a name must not create a subdirectory for the output. The state folder must still get no .lch files. The LogFile test must restore LOG_FILE in a finally block so other tests are unaffected. At 20 nm the ramp has only 16 points, so the end-value rule must hold at 700 nm.

For the generator test, I'll rename Grass in b's regions.csv to "Grass/Low" and move its mask to match. Folder a should yield Grass-3.lch and Sky-3.lch, and b should yield Grass-Low-3.lch and Sky-3.lch. To pin down the illuminant and observer, I'll check that the bytes of a/Sky-3.lch hold the sequence for 3 followed by 2 exactly twice, once per object. A further test sets a custom log path and checks the message lands in that file.